Opening a TV220 .tdrv record fails when the TV220 folder that holds each record's notes does not exist yet, which is the normal state on a first start. The trace view should still open and show the record's event distances.

Today the trace view builds its notes folder path by hand: the common application data folder plus a fixed Milalio Communications / Record Manager / TV220 subpath. Elsewhere the project gets the TV220 root from Utility.GetTV220RootDir(), and the tests treat that as the notes location. When the two can differ, or the folder is missing, opening a TV220 record probably ends up reading from or writing to a place nobody set up. I'll take the root from Utility.GetTV220RootDir() and append the trailing separator, so there is one source of truth and not a second copy of the path. It still needs a look whether that helper creates the folder, or whether the notes code here must do so itself.

The second problem is in dgvEvents_SelectionChanged. It only returns early when RowCount <= 0. While the grid is being filled on load, it can have rows but no current cell, and the handler then reads a null CurrentCell. I'll also return when CurrentCell is null.

A test should move the TV220 folder aside and open a tv220.tdrv record with two events. It should then check that frmTdrTrace shows both event distances, and put the folder back afterwards.